The AI lane-following code in MGAiLane uses two local variable names that hide what they mean. "lengthWithConstant" is really the distance along the spline where the second look-ahead target sits. "clam" is really the position at the lane's access limit. Rename them so the waypoint logic is easier to follow and safer to maintain. Behavior must stay exactly the same.

In the waypoint update, dist plus setWaypointDist is stored in lengthWithConstant. That value is compared against the current lane spline's Length to decide whether the second target stays on this lane. When it runs past the end, the overflow onto the next lane's spline is computed from it. The name only describes how the value is built, not what it is, which is the distance along the lane to the second target. Calling it secondTargetDist matches the nearby secondTarget and useSecondTarget and makes the overflow subtraction read naturally. In the other branch, clam holds linearSpline.Interpolate(AccessLength), the world position where the car's access along this lane ends. Its meaning is unclear from the name, so I'm calling it accessLimitPos.

This is a pure rename of two locals inside one method, so no other file needs to change. I have to update every use. For secondTargetDist that is the Length comparison and the distOverLane calculation. For accessLimitPos it is the distance check against aiCar.GetPosition() with its 1.5f threshold and the SetWaypoint call. No logic, comparison or constant changes. A test only needs to confirm the project still compiles and that AI cars pick the same waypoints as before.